When the update download throws an exception, the failure is silently swallowed. Nothing else happens and no further attempt is made, so the retry limit never comes into play for thrown errors. A thrown failure should count as one attempt and move on to the next try, so updates still download or the check finally reports an error.

TryDownloadUpdates subscribes OnDownloadUpdatesStatusChanged to UpdateManager.StatusChanged and then calls UpdateManager.DownloadUpdates inside a try with an empty catch. The comment says a thrown failure is ignored but still counts toward the retry limit. With an empty catch, though, nothing triggers the next attempt. Retries probably only happen through the status handler, which won't fire when DownloadUpdates throws. The handler also stays subscribed. The process just stops, and RaiseCheckForUpdatesCompleted with UpdateError is never reached.

In the catch I unsubscribe the handler, so it isn't attached twice, and call TryDownloadUpdates again. That reuses the existing attempt counting and the else branch that reports UpdateError once the limit is hit. I'll reword the comment to match. Recursion is bounded only if the attempt counter increments before the try. I still need to check that. A test should make DownloadUpdates always throw and assert a bounded number of calls, followed by one UpdateError completion with no leftover subscriptions.